In the template editor, the table and text items each build their own right-click menu with a single "remove" entry. Apart from its label ("Usuń tabelę" or "Usuń tekst"), that menu is identical in both: same icon, same click handler asking the form to remove the item. Both items already get their move and resize handles from shared code, so this duplicated menu is the odd part out and can drift between item types. The wanted outcome is that every item given the edit handles also gets the remove menu. Each item type should keep its own label, and right-clicking should behave exactly as it does today.

Right now ControlTemplateTable and ControlTemplateText each declare a contextMenuStrip and a menuItemRemove field. Both set them up in InitializeComponent with the MenuItemRemove resource image and a Polish label. Each has its own menuItemRemove_Click that calls mForm.RemoveItem(). The strip is assigned twice, to the control itself and to its docked-fill surface (the pictureBox or the textBox), because that surface covers almost the whole control and would otherwise swallow right-clicks. Separately, both constructors call the base AddEditHandles(surface), which adds the resize grip and hooks the Ctrl-drag move on the surface.

AddEditHandles already receives the surface and is documented as giving designer-less items the handles ControlTemplateImage has. That makes it the natural single place to create the strip, add one item, and assign it to both the control and the surface. The only per-type difference is the label, so I'll pass it in as a string argument. I could instead give the base class a virtual label property, or keep the menus in the designer code and share only the handler. A plain argument keeps the call sites explicit and doesn't leave half the wiring in each subclass. The click handler moves into the base class, which already uses mForm elsewhere.

Timing matters. mForm is read only when the menu item is clicked, not while building it, so creating the menu in the constructor behaves as before. In both subclasses InitializeComponent runs before AddEditHandles, so nothing there overwrites the new strip once the designer lines go away. The grip panel never had a menu assigned, and I'm not giving it one, so right-clicking it probably still shows nothing. ControlTemplateImage and any other users of AddEditHandles still need a look so they pass a label and don't end up with two menus.

A check should confirm three things. Right-clicking a table or a text item, both on its surface and on its border, shows exactly one entry with the right label and icon. Clicking that entry removes the item. Move and resize still work afterwards.